The scan library still imports its own copy of FunctionVersion and other shared protocol types. These types should come from SequenceGeneralBrowserLibrary, so that scan and general-browser sequences use one definition and no longer keep duplicate copies that can drift apart.

This file imports FunctionVersion through DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.Common.FunctionVersionNS. The same types, along with connect, disconnect, close-screen, job-status and result messages, are being pointed at SequenceGeneralBrowserLibrary across the scan facade. If this file keeps the old namespace, its FunctionVersion probably no longer matches the one other scan code passes around, for example ScanDevRequestEventArgs. It also breaks if the scan-local copy is removed. So I only swap the FunctionVersionNS using. ReqNotifyScreenDataNS, ResNotifyScreenDataNS and the DevRequests facade stay scan-specific.

The simpler choice is a using alias in each file. I don't take it, because the other files switch namespaces directly and spell out the fully qualified general-browser type where an IF.Common prefix was used. I still need to check that this file has no IF.Common.FunctionVersionNS-qualified reference. Inside the SequenceScanLibrary namespace, such a reference would still resolve to the scan copy. The test to pin down is that the project builds, and that a FunctionVersion built in this file passes into the shared event args without conversion.